On the vendor edit page, several links and one checkbox do nothing when used. View Tasks, Tasks, Close, New, Print, Help, Save, Attach Files, Previous and Next, and the filter switch checkbox, all post back but run no page logic. Users can't save, move between records, print or change the filter setting. These controls need to run their intended actions again.

In this partial class, lnkViewTasks_Click, lnkTasks_Click and chkFilters_CheckedChanged are plain subs. No event is tied to them in code. chkFilters_CheckedChanged is Private, so markup can't reach it and nothing calls it. The other pages of Vendor_VendorEdit, lnkClose, lnkNew, lnkPrint, lnkHelp, lnkSave, lnkAttachFiles, lnkPrevious and lnkNext, are in the same state. I'm assuming the markup no longer sets OnClick or OnCheckedChanged for these controls, which would explain why each click posts back and nothing runs. I still need to check that in the .aspx.

My fix is to add a Handles clause to each sub for its control's event. The other route is to put the OnClick attributes back in the markup, but that fails for the Private subs because markup only binds to members it can access. Handles works whether a sub is Private or Protected, and it keeps the wiring next to the code.

The risk is that a handler runs twice. If the markup still wires any of these events, that event would fire once from the markup and once from Handles. I have to check the .aspx for leftover On... attributes and take them out.

The checkbox also needs AutoPostBack, or its change won't be seen until the next postback. A test should click each link once and confirm its action runs exactly once. It should also toggle chkFilters and confirm that FILTER_SWITCH_VEN is stored as "True" or "False".